Two click handlers on the main form still have the default names the designer generated. The one for the "NP anfahren" button (NP_GO_Btn) is called button10_Click_3, and the one for the G-code editor (g_code_fenster) is called textBox_tx_Click. Neither name says which control it belongs to. This confuses anyone reading the form code, the designer wiring, the other code that calls the NP handler directly, and the UI tests that invoke these handlers by name. The handlers should be named after the controls they serve, and the form and tests should behave exactly as before.

The form has a handler called button10_Click_3. The designer attaches it to NP_GO_Btn.Click, the button labelled "NP anfahren". It checks variablen.Endstufe_ist_gesperrt and toggles the output stage before queuing the zero-point approach. Another place in the form code, during startup or restore, calls button10_Click_3(sender, e) directly right after setting rB_NP6_aktiv.Checked. The second handler, textBox_tx_Click, is attached to g_code_fenster.Click and checks whether _guiMachine.CurrentBetriebsart is Betriebsart.NONE. Neither name matches its control. The "_3" suffix and the "textBox_tx" prefix probably come from earlier controls that were renamed or removed while the handlers kept their old names. Either way, the names now point readers in the wrong direction.

I want to rename them to follow the designer's ControlName_Event convention: NP_GO_Btn_Click and g_code_fenster_Click. That matches the existing g_code_fenster_Enter handler on the same control. I considered leaving the old methods as thin wrappers that forward to new ones. I'm not doing that, because it keeps the misleading names alive and adds indirection for nothing. Extracting the NP logic into a separate non-handler method is also possible. That would be a bigger refactor than the goal needs, though, so the direct caller should simply call the renamed handler. The method bodies stay exactly as they are.

Three places reference these names at compile time. The designer's event wiring has to use the new names for both controls, the handler declarations have to change, and the direct call in the restore logic has to point to NP_GO_Btn_Click. The compiler will catch anything missed there. The risky part is the tests. TestHilfen.Rufe calls handlers by their string name, probably through reflection on private methods. A stale string would therefore compile fine and fail only at runtime, as a missing-method error or possibly something less obvious.

In the test file, the zero-point test calls "button10_Click_3" to drive the axes back to 000.000. That string has to become "NP_GO_Btn_Click". Four tests call "textBox_tx_Click" to simulate the user clicking into the editor before StartBtn.PerformClick(): the program-end test, the line-3 error test, the unlock test, and the Maschinengrenze/ALARM:602 test. All of those strings must become "g_code_fenster_Click". I still need to search the rest of the project for any other string references to the old names, for example in other test files.

As for coverage, the existing tests already pin down the behaviour that matters. The NP test asserts that all three axes read 000.000, label27 shows "Idle", and lb_NP2_Y keeps its earlier value. The editor-click tests assert that the machine reaches RUN or that the expected error dialogs appear. If those tests pass unchanged apart from the handler-name strings, the rename is behaviour-preserving, and they also confirm that every name-based lookup in these tests resolves to the new methods.